Several methods in the mapping functions store a computed value in a local variable and then immediately return it. This adds noise for readers and draws analyzer warnings. Each value should be returned directly, with behaviour, exceptions and comments left exactly as they are.

In the regex replace implementation, the result of Regex.Replace(value, pattern, replacement) goes into a local named result, which is then returned. RegexMatchImpl does the same with Regex.IsMatch(value, pattern, flags). The locals are never read again, so they serve no purpose. Nothing is wrong at runtime; this is cleanup. The same pattern appears elsewhere in the project, for example in the GetData wrappers, the importer lookup, the diagnostics Serialize and the FailedMatchScore path. I'll tidy those in the same pass so the style is consistent.

I'll return the call expression directly rather than add any wrapping. The comments matter and stay next to the calls: one says an invalid pattern throws, the other that flags follow XPath-style letters. Argument evaluation order and exception behaviour are unchanged. Existing regex tests should still pass, covering replacement output, IsMatch with and without the flags argument, and the throw on an invalid pattern. No new tests are needed.